The UI scripts check component and sprite references for null with explicit `(bool)` casts, such as `if ((bool)highscoreUI)`. These casts are noisy and read as if something unusual is happening. I want them written as the plain Unity truthiness check, with no change in behaviour.

In `LevelHighscoreUI`, the guards on `highscoreUI` and `sidequestStarIcon` cast the reference to bool before testing it. For a `UnityEngine.Object`, the implicit bool conversion already covers both a real null and a destroyed object. So `(bool)x` and `if (x)` compile to the same operator call, and dropping the cast keeps the same semantics. I'm deliberately not switching to `!= null`. That would also go through Unity's overloaded equality and probably behave the same, but it's longer, and `?.` or `is null` would skip Unity's destroyed-object check entirely.

The same pattern shows up in `PageControlUI` (prevButton/nextButton in OnEnable/OnDisable) and `LevelUI2` (headerUI, descUI, image, image2, level.image, level.image2, levelHighScoreUI), so I'm cleaning those up together. This is purely cosmetic. A sensible test is to check that an unassigned or destroyed `highscoreUI` or `sidequestStarIcon` is still skipped without throwing.